When the identity server handles an authorize request, it rebuilds the user's security state from the VisualGuard token on the default runtime. It ignores which client application sent the request. The state should come from the client's own application, the one the user signed in on, so permissions match that application.

Today the authorize handler calls VGSecurityManager.Runtime.LoadSecurity with the token string and checks for an exact Success status. The security state it builds does not depend on request.ClientId. So a user who signed in through one client application gets their status and rights evaluated on whatever application the default runtime is bound to. The fix is to resolve the client's application id with VGIdentityServerCommonFunctions.GetApplicationId(request.ClientId) and wrap the shared runtime in a VGSecurityRuntime for that application, then load the token there. Building a new runtime each time, rather than changing the global one, leaves other requests untouched. The token validation handler has the same single-runtime load and needs the same treatment.

Resolving the id depends on finding the client's record. The file repository's FindIdentityAppClients currently returns an empty list, so it must return the stored clients, filtered by AppId when the args name one. The new Guid(...) call probably throws if the id is missing or malformed, and that case still needs a look. A test should authorize through clients of two different applications and check that each state reflects its own application.